The fuel-laps figure is off by a full lap's fraction. Partway through a lap it should subtract the laps driven including the part of the current lap, but today it adds that part back. Mid-lap readings come out too high and mislead the driver.

The method starts from m_fuelRemainingLaps. Unless GD_TotalLaps() is 99, it subtracts GD_CompletedLaps() minus the current-lap fraction, which is m_lapDistance over m_trackLength. The problem is the sign inside the parentheses. It subtracts the fraction from the completed laps before the whole term is negated, so that fraction is added to the result instead of taken away. The comment's example shows the bug: it gives 10 - (4 - 0.5) = 6.5, when 2500 m into a 5000 m lap means 4.5 laps have been driven. The intended result is 5.5.

The fix is to add the fraction to the completed laps and to correct the comment's example to match. I'm not rewriting the expression. The Math.Max guards against a negative lap distance and a zero track length stay as they are, and so does the 99-lap branch, which returns the fuel figure unchanged. A test should check that 10 fuel laps, 4 completed laps and 2500 m of 5000 m give 5.5. It should also check that a zero or negative lap distance leaves the result at fuel minus completed laps, and that a 99-lap session returns the raw fuel laps. Callers that compare this value against thresholds may have been tuned around the old, inflated number, so they probably deserve a look.